The DICOM files we export have malformed elements. The acquisition timestamp is written as a date value even though it holds a time too. Odd-length UIDs get their pad byte in front of the value, and that pad byte is an ASCII '0' instead of a trailing null. Strict readers reject these files or misread them, so the encoding needs to follow the standard.

WriteTimeStamp formats the time as yyyyMMddHHmmss, which is 14 characters, and then tags it with VR "DA". A DA value is eight characters of date only, so this value is really a DT and should be written as "DT". In the general Write helper, an odd-length value gets one pad byte. For UI it writes the byte 0x30, the character '0', and it does this before the value bytes, so the UID itself is changed. The standard wants one trailing NUL for UI, and a trailing space for the other string VRs. The declared length already counts the pad, so only the order and the byte value are wrong.

The fix is to write the value bytes first, then the NUL pad for UI. The existing space pad for other VRs already comes after the value and can stay as it is. A test should write an odd-length UID and check that the bytes are the value followed by 0x00 with the matching even length. It should also check that an odd non-UI string ends in a space, and that the timestamp element carries DT.